The formula-evaluation core is moving to a renamed set of building blocks. This covers the base class for worksheet functions, the argument-stack and context types, the evaluation entry point, and the shared conversion helpers. The currency-text function is one of the classes still written against the old names, so it stops compiling once the shared pieces change. It needs to follow the same renaming as its sibling functions, such as fixed-text and rank. Its results must stay exactly as they are today: the decimals default, the error cases, the clamping and the culture-based formatting.

Today IndexStreams derives from Evaluator and overrides HashSettings, which takes BaseClass, InsertMarker, CastTask, StopOption and MyEnum2. The argument count is read from AllEscaped. When there is more than one argument, it pops the decimals with InsertItemAt, returns any error value, and converts the result to an int through CheckIdWindow.OnDrop, defaulting to 2. More than 127 decimals returns #VALUE!. It then pops the number, converts it with CheckIdWindow.GetList using the context's PageWrite setting, clamps the digit count to 0..15 for the format string, and rounds with CheckIdWindow.WithDialect. After that it clones the current culture to build the currency text.

The need comes from the shared infrastructure being renamed underneath this class. The base becomes SpecialMessage, and its constructor takes TracedNode and AuthorityFake in place of SortHelpers and ArrayWrapper. The override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count is now Unmanaged, and popping is done with OffsetPolygons. The helper class is IsTypeFunction, with OnDrop renamed to SpecTestSub, while GetList and WithDialect keep their names. The context flag is read as Html4Colors. JsonScanner and JsonSchema get the same treatment, so I mirror exactly what they do. I am not adding shims or aliases that keep the old names alive. A mechanical rename keeps every function class uniform, whereas compatibility wrappers would leave two vocabularies in the evaluator.

I want the body's logic left untouched. That means the same order of pops (decimals first, then the number), the same early returns for error values, the same 127 bound and 0..15 clamp, and rounding applied with the unclamped CorePath. The constructor still only forwards its three arguments to base. Because the override signature has to match the new abstract method exactly, a missed parameter type would fail the build rather than silently change behaviour. The culture-cloning part below the rename points, including the 97-2003 negative-pattern handling, does not change. The other function classes and the places that construct them with the new types also need the rename. That wider sweep is outside this file, and I still need to check that nothing references the old names.

Tests should pin down that DOLLAR-style output is identical before and after. Useful cases are a default of 2 decimals, an explicit 0, a negative decimals count, a count above 15 that gets clamped, and 128 returning #VALUE!. Tests should also show that an error in either argument propagates unchanged, and that negative values still format under both compatibility settings.